The camera export no longer builds against the reworked export and glTF libraries, because their option, camera and scene-node members have been renamed and restructured. Cameras and the nodes that carry their poses should be written exactly as before: the same names, aspect ratio, vertical field of view, near and far planes, translation and rotation. The module should also stop depending on the MR.MeshUtil library, which it no longer needs.

At the moment the exporter reads the chord tolerance from `tessellationOptions.Tolerance` and passes it to `CameraExporter.GetData`. That method uses it to set the near plane at the tolerance divided by 1000, and the far plane at that value plus a hundred times the distance from position to target. It does this once for the current view and once for each saved camera, and returns at once on failure. For each collected entry it then calls `cameras.Add(name)` and `SetPerpectiveCameraParams(aspect, yFov, zFar, zNear)`. It creates a node with `glftScene.Add("", name)`, assigns the camera through a public `camera` field, and sets the translation and rotation. The library now exposes the tolerance as `MaxChordDeviation`, creates cameras and nodes through `CreateCamera` and `CreateNode`, and attaches the camera with `SetCamera`. The other export files are moving to the same naming.

The risky part is the perspective call. The old method takes the far plane before the near plane, while `SetPerspective` takes near then far. I have to reorder the arguments and not just rename the call, or every camera would silently get swapped clip planes. The `MR.MeshUtil` import and the `Matrix4x4f` alias look unused here now, since poses come in as float arrays. Dropping them probably removes the last reference, but I still need to confirm that nothing else in the project relies on them.

A test should export a scene with the current view and at least one saved camera. It should check that each node references its camera and that the current view's name is empty. It should also check that near is the tolerance divided by 1000, that near is less than far, and that the translation and rotation match what `CameraExporter` computed.